Several model methods leave their WCF service clients in a bad state. Some call Close directly in their finally blocks, and that can throw when the channel has faulted, hiding the real result or error. Others, including ChangePassword, never close the client at all and only drop the reference. Every client should be released reliably, whether the call succeeded, failed, or never got as far as creating the client. Separately, ChangePassword should not send a request to the service when either hashed password comes back empty. It should report that the password change failed.

Today the first two methods close their clients with wcfLogOn.Close() and wcfODB.Close() inside finally. When the channel has faulted, Close throws out of the finally block and replaces whatever the method was about to return or log. ChangePassword and the methods after it do the opposite. Their finally blocks only set wcfODB to null, so each call leaves an open channel behind. The same pattern runs through the sibling model files. One comment there already notes that Close can throw when Open itself failed.

I'll route every release through the shared CommonLib.CloseClient helper that the other models are switching to. It aborts a faulted client instead of closing it. I won't just add Close calls, and I won't wrap the clients in using blocks, because Dispose on a WCF client is Close and would throw in exactly the same faulted case. The helper also has to tolerate a null argument. In ChangePassword the client is only constructed after both sp_password_gen calls, so an exception there reaches finally before wcfODB is assigned. For that reason wcfODB needs an explicit null initializer. Without it, reading the variable in finally would not compile under definite assignment. The existing `wcfODB = null` lines after the close can stay.

In ChangePassword I'll also check whether either hashed password is empty right after hashing. If one is, the method returns "Đổi mật khẩu không thành công" before any client is created, so no empty credential ever reaches the service. A test should cover three things. A faulted client must not turn a handled error into an exception escaping the method. An exception before client construction must leave finally quiet. An empty hash must return that message without calling the service.